The listing summary on a property page gives price, type, status, beds, full baths and half baths, then the street address, but never the living area. Buyers comparing homes want the square footage right there. It should appear between the baths and the address, e.g. "1850 sq ft".

The test `AListingsPageAndTheBuyersListingAlertShowWordsNotResourceKeys` fetches `/property?ListingName=710001` and expects the summary "$649,000 - Single Family For Sale 3 Beds, 2 Full Baths, 1 Half Baths, 12 Essex Street". It also checks that no raw resource key such as "FullBath" leaks through. The summary builder probably assembles these parts from the listing record and resource strings, so the area has to be added in that code as another segment. The words "sq ft" should come from the same resource lookup as the bath labels, so an unresolved key cannot appear in the text.

I'm updating the expected string so it pins down both the value (1850 for listing 710001) and where it goes: after "1 Half Baths," and before the address, with the same comma-space separator. The existing DoesNotContain check stays and still guards against key leakage. Listings with no recorded area probably should leave the segment out rather than show "0 sq ft". That case still needs a look in the builder, and a test of its own would be worth adding.